In colour modes 3 and 4 of the bar-painting indicator, a bar whose close sits exactly on the lower of the two reference lines is left unpainted. In mode 3 that line is PLmn, and in mode 4 it is MnTK. Every other bar gets dark red, gold or blue, so these bars show up as holes on the chart and look like a glitch. A close that touches the lower line while still below the upper line should be painted gold, like any other close between the two lines. The behaviour should match in every variant of the indicator that uses these modes.

In mode 3, each bar is sorted by where its close falls against PLmn and PLmx. AA17, and probably AA18, handle a close strictly below PLmn and paint dark red. AA19 and AA20 handle a close at or above PLmx and paint blue. AA21 and AA22 handle the middle band, but they require CLOSE > PLmn and CLOSE < PLmx. So when PLmn is below PLmx and the close equals PLmn exactly, no condition matches. Every series is NaN and the bar is not painted. Mode 4 repeats the same three-way split with MnTK and MxTK, so AA27 and AA28 have the same hole at MnTK. The comment above mode 3 even states the gap as intended behaviour ("strictly between them is gold"), but nothing about the indicator calls for an unpainted bar.

There are two ways to close the gap. I could make the dark-red tests inclusive, so that CLOSE <= PLmn, or I could make the gold tests inclusive at the bottom. I am going with the gold side. The blue tests already use an inclusive lower bound, >= PLmx. Using >= PLmn together with < PLmx for gold gives consistent half-open bands: below the lower line, from the lower line up to the upper line, and from the upper line upward. Touching a line then counts as entering the band above it, the same rule the blue case already follows. Only the lower comparison in AA21, AA22, AA27 and AA28 changes. The Closeup and CloseDn split and the colour attributes stay as they are.

I checked the edge case where the two lines coincide. If PLmn equals PLmx, then CLOSE >= PLmn together with CLOSE < PLmx can never be true. A close at that level still goes only to the blue series, so no bar is painted twice. More generally, the three bands stay mutually exclusive and together cover every close, which is exactly the property I want. I am also rewriting the comment above mode 3 so it says that a close between the lines, or exactly on PLmn, is gold. The other indicator variants carry the same conditions, and some have comments describing the gap. Those conditions and comments need the same edit so that all versions agree.

A test should build bars in both modes with the close set exactly on the lower line while it is below the upper line, and assert that the matching gold series, Closeup or CloseDn, is non-NaN. It should also assert that a close exactly on the upper line still paints blue. Another case should set both lines equal and check that only blue fires. Finally, across a range of closes, exactly one of the mode's series should be non-NaN for each bar.